Full-circle arcs whose "angle-length" is -360 render as nothing, and on machines with a non-English locale the SVG arc command can come out with commas as the decimal separator, which breaks the path. Both negative full sweeps and any locale should produce a correct arc.

Two separate faults reach the same arc output. First, the full-sweep special case compares the parsed "angle-length" to exactly 360. A sweep of -360 skips the branch, so the end point lands on the start and the arc draws nothing, which is the case the comment warns about. Comparing Math.Abs(val) to 360 catches both directions with one check. The branch forces m_isClockWise to 0 whatever the sign, so I should confirm a -360 sweep still looks right. That matters less for a closed circle than for a partial arc.

Second, the "A…" instruction is built with AppendFormat using the current culture. Doubles such as m_width or m_endPointX then format with a comma under locales like German, and the SVG path goes wrong. Passing CultureInfo.InvariantCulture fixes this at the point of output. I need to make sure System.Globalization is imported. Other path segments in this code probably have the same formatting problem and deserve a look. Tests should cover a -360 arc producing a visible large arc, and arc output under a comma-decimal culture staying dot-separated.